The correction tool fails in two ways. When the table name is malformed, for example when it contains a quote, it crashes with a null reference instead of reporting the SQL error it has already caught. When it updates a row, non-text correction values are pasted into the SQL as their ToString() form, which may not be valid SQL. Both should be reported or written correctly, and replicated copies should get the same values.

When the query that loads CrossTableNames throws, the SqlException is stored in Exceptions under the command text, but CrossTableNames is probably left null. The next check then reads CrossTableNames.Rows.Count and throws a NullReferenceException. So the caller never sees the real error. I only want the "CrossTableNames" message when the lookup worked and returned no rows. A null table means the failure is already recorded, so I skip the check. A test should run "S" on "sd'Cle" and expect a single exception in Exceptions, and it should be a SqlException.

In Update, the final else branch appends correction.Value.ToString() straight into the set clause. For numbers or dates, that text probably depends on the culture. I'd rather bind these values as parameters named "@" plus the column key, collect them in a list and assign it to sql.StoredProcedureParameters before TrySql. The existing update test then has to expect "stOrgIDsuGenCreator=@stOrgIDsuGenCreator" and still read back 3. Replication replays the command text on the other database, so it has to declare those variables with their values. I still need to check that setting StoredProcedureParameters fills Command.Parameters for a text command.